The concurrency status that each form's data-access Update call reports through its out parameter gets a different variable name in every form: Aff, cc, i1, _Sp, _recordDeleted, concurrency. Readers cannot tell these are the same network/concurrency code. They should share one consistent, descriptive name, with no change in behaviour.

In the product menu form, the code calls m_PPC_ProductMenuDA.Update with an out int named Aff. It then branches on it. At -1 it reports that another user deleted the menu. Any other non-zero value means another user changed it. After either case the grid row is still overwritten with the dialog's values. The other forms follow the same pattern under other names. Some call it _recordDeleted even though it is only checked for non-zero, which is misleading. Nothing about the logic is wrong. The problem is that the naming hides a shared contract.

I'm renaming the variable to NetWorkCode everywhere, since it matches the "خطای شبکه" caption on the messages. I'm also updating the comments that mention the old names. Extracting a shared helper would mean touching each form's differing follow-up flow, so I'm not doing that. The comparisons against -1 and 0 stay exactly as they are. A test should confirm that the -1, other non-zero, and 0 paths still show the same messages and still update the row.